Three database helper methods in this class, ExecuteScalar, the non-query method and the command-based reader method, each build their SQL Server connection string by hand with the same long format call and the same fallbacks to the configured IP, database name, user name and password. Any change to how connections are made has to be copied to all three places, and they can easily drift apart. I want connection building done in one place, while every method keeps exactly the same behaviour, parameters and defaults.

Today each of the three public methods opens a using block around a new SqlConnection whose string comes from a single string.Format template of the form "Data Source={0}; Initial Catalog = {1}; User Id = {2}; Password = {3};". Each parameter that is null is replaced with the matching configured value: DatabaseIp, DatabaseName, DatabaseUserName or DatabasePassword, all read from ConfigurationManager.AppSettings. That block is copied word for word in all three methods. Nothing is broken, but the repetition is the whole problem. Changing the template, adding a timeout, or pointing at a different config key means three identical edits.

I'll add a private static factory that takes DataSource, InitialCatalog, UserId and Password and returns the new SqlConnection, with the same null-coalescing and the exact same format string. Each method's using statement then calls it. The using blocks stay in the callers, so disposal and the conn.Open() calls are unchanged. I'm keeping the factory to creating the connection only. I'm not moving the try/catch or the Open into it, and I'm not switching to SqlConnectionStringBuilder. Each of those would change behaviour, such as the exact connection string, when errors are thrown, or how they're caught, and I want this to be a pure restructuring.

On edge cases, the public methods take defaults such as DataSourceDefault and InitialCatalogDefault. If any of those are null, the coalescing in the factory still falls back to the config values just as the inline code did. Because the fallback properties are read at call time inside the factory, config changes are still picked up per call. The parameter names in the factory match the callers' names, which keeps the call sites easy to read. No public signature changes, so no other code needs touching.

A test should check that the factory produces exactly the same connection string as before. With all four arguments null it should use the AppSettings values, and with explicit values it should use those instead. It should also confirm that each of the three methods still runs against a reachable database with default arguments.